Printing search results from a worksheet puts the words and their lengths in the wrong place on a printer when running on Mono's libgdiplus. The shaded row bands land where they should, but the text does not line up with them or with the columns. The words and their lengths should print inside their shaded bands, in the same columns as on other platforms, so the printout stays readable.

In the print page handler, each row works out xPos1, xPos2 and yPos in the page's units, hundredths of an inch. It fills a LightGray rectangle at (xPos1, yPos) on every other row, then calls DrawString with those same coordinates for the word and for its padded length. The rectangle comes out right. On a printer, though, libgdiplus reads DrawString's x and y as points rather than as the page unit. So the text drifts away from its band, and the drift grows with distance from the origin. libgdiplus does apply the world transform in the page's units, so I can move the origin to (xPos1, yPos) with TranslateTransform, draw at 0,0, and call ResetTransform. Then I do the same at (xPos2, yPos) for the length.

I could scale the coordinates by 72/100 before drawing. But that hard-codes a libgdiplus quirk, and it would misplace text on any backend that honours the page unit. The translate-and-draw-at-origin approach gives the same position everywhere. ResetTransform after each string matters. Leaving the transform in place would offset the next FillRectangle and the next row's strings. I'm assuming no other transform is set on the Graphics before this loop. That still needs a check, because ResetTransform would throw one away. I'll also update the comment about the shading band to state that positions are in hundredths of an inch. The pagination logic stays as it is. A test should print to a file or preview and check that each word and length sits inside its band at both columns on Mono and on Windows.